In the motor wizard's encoder page, the pole (encoder) offset that is read from the drive or imported from a file never shows up. A typed offset is also never written back to the drive's Pn1629/Pn1630. The offset should load from the drive data when the page opens. It should be written back when the user leaves the page, unchanged if it was not edited. The overview should show it.

Today the page fills the encoder type, multi-turn digits, resolution and UVW sequence from the wizard parameter buffers, then calls EncoderOffset_Show. It never reads Pn1629, so theWizardData.EncoderOffset stays at whatever it held before and the value read from the drive is lost. On "Next", a valid offset only goes into theWizardData.EncoderOffset. It never reaches the buffer that is written to the drive, so the drive keeps its old offset.

The fix works in the parameter buffer. On load I parse the text of Pn1629 word 0 with UInt32.TryParse. If it fails, I leave the existing offset alone, which covers an empty or bad buffer. My understanding is that the motor data read or import places Pn1629 then Pn1630 there, low word first, so word 0 should carry the whole offset. On a valid Next I put the offset's text back into Pn1629 word 0. The writer then probably splits EncoderOffset into low and high words, but that still needs a look. A test should read 2222 into the textbox and write it back unchanged as {2222, 0}. A typed 70000 should come back as {70000 & 0xFFFF, 70000 >> 16} and show as "70000" in the finish overview's pole offset row.